Bundle downloads that fail asynchronously never retry. A retry is honoured only when the failure is signalled before the single attempt returns; a failure reported later, when the request completes, is silently dropped. Every signalled retry should lead to another attempt, whenever it arrives.

Right now DownloadSingleBundle sets a local bool through the retry callback it passes to DownloadSingleBundleSingleTry, then checks that bool right after the call returns. That works only when the retry is signalled synchronously. If the request completes later and calls the callback then, the flag flips after the check and nothing happens, so the bundle never arrives. The existing comment even admits the limitation. Polling or waiting on the flag would block or add fragile state. It is simpler to make the callback itself schedule the next attempt: the Future.Process body with the 1000 ms sleep and the Dispatcher.InvokeAsync of DownloadSingleBundle with nextRetry moves into an Action, and that Action is passed as the retry callback.

The retry count and delay logic stay as they are. One thing I still need to check is that the single try invokes retry at most once per attempt, because there is no longer a flag to guard against double scheduling. A test should signal the retry after the request completes and assert that a second attempt is dispatched. It should also cover the synchronous path to confirm it still retries.